The catch blocks in the authentication/account controller (company lookup, login, token regeneration, logout, forgot password, reset password, and the second login-style endpoint) all return a bare `500` literal through `StatusCode`. Other controllers in the API are being cleaned up to stop using magic numbers in error handling. This controller should express the internal-server-error status through the framework's named status code instead of the raw integer, so the intent is readable and consistent across controllers. Behaviour must not change: clients still get HTTP 500 with the same failure body.

Every catch-all handler in this controller follows the same shape. It logs the exception with `_logger.LogError` and builds `ApiResponse.Failure(ResponseCodes.ExceptionCode, ExceptionExtensions.ExtractError(ex))`. It then calls `StatusCode(500, response)`. The response code already uses a named constant. Only the HTTP status is a bare literal. That is the inconsistency I want to remove, and it matches the sweep happening in the dashboard, role and report controllers.

The obvious choice is `StatusCodes.Status500InternalServerError` from ASP.NET Core, which is the constant the other controllers are moving to. I considered helpers on the base controller or `Problem()`, but either would change the body or the call shape and so go beyond this cleanup. The framework constant is an int equal to 500, so the `StatusCode(int, object)` overload resolves the same way and the result is identical.

There are seven sites. The first is getting the company, then login, token regeneration, logout, forgot password, reset password and a second login path. I'll replace each one without touching the log messages or the response construction. That includes the duplicated "Login Failed" message, which is out of scope. `StatusCodes` lives in `Microsoft.AspNetCore.Http`. I need to check whether this file already has that namespace through a using or global usings. The other controllers compile with the same reference and add no using for it, so it's probably available already, but I'll confirm at build time. Other status literals in this file, such as 400 or 401 returned elsewhere, still need a look to decide whether they belong in the same sweep.

Since this is a pure refactor, a test should pin behaviour rather than the constant. It should force a service in each endpoint to throw a general exception, then assert an `ObjectResult` with `StatusCode` 500. The body should be a failure `ApiResponse` carrying `ResponseCodes.ExceptionCode`. If such tests exist, they should pass unchanged.